The V2 method classes still refer to the device's measurement vocabulary by its old names. Measure types, result types, plate formats, process modes and measurement technologies are spelled differently from class to class, and the dual-fluorescence method uses its own legacy terms. These should all use the current shared names, such as Bichromatic, Endpoint and FluorescenceIntensityDual, so the classes agree and keep building against the renamed enumerations.

FIDualMethodV2 currently passes MeasureTypes.FI_Dual to the base constructor. It sets both _AllTypes and MeasType to FI_Dual, sets the result type to ResultTypes.Single, and reports MeasureTech.DualFluorescence from its MeasTech getter. The shared enumerations now use newer names. The dual-fluorescence type becomes MeasureTypes.Bichromatic, which the Alpha method's NamesForValues check also tests against. Single-value results become ResultTypes.Endpoint, matching what the plain FI base uses, and the technology becomes MeasureTech.FluorescenceIntensityDual. In this class the job is a straight rename at those few spots. The Kinetic limits, the 28 by 28 detection area, the OR-ing of i_Plate1_2000000 onto the formats and the shaking setup stay as they are.

I am mapping each name one to one and not merging types. Code that masks MeasType against Bichromatic should still match this method just as it matched FI_Dual before. A test should check that a freshly built FIDualMethodV2 reports MeasType and _AllTypes as Bichromatic, result type Endpoint and MeasTech FluorescenceIntensityDual. Any remaining uses of the old names in other method classes or in serialized settings still need a look.